The version gates that decide whether the OPOS control objects and service objects for the POS printer and cash drawer can be updated are written as bare numbers (1013000 and 1013005), repeated in twelve comparisons. Any bump of a bundled CO or SO version means hunting down every copy, and one missed copy would silently leave a component wrongly marked as updatable or not. The expected version for each component should live in one shared place. Behaviour must stay the same. A few comments that describe the code wrongly should be corrected while I'm here.

Right now the refresh logic reads each component's description and packed version (major*1000000 + minor*1000 + revision) and sorts it into three cases. A newer version shows as installed but not updatable. The exact expected version shows as installed and updatable. An older version shows as installed and not updatable. For the POS printer CO and the cash drawer CO, the comparison is against the literal 1013000 and is guarded by a description prefix check, "OPOS POSPrinter Control" or "OPOS CashDrawer Control". For both SOs it is against 1013005. Each literal appears three times per component, so twelve places encode four facts.

The cause is simply that the expected versions were never named. Other parts of this module are being moved onto a shared values holder, for example the BSC10 and BSC10BR receipt width strings in the settings form. So the obvious home for these versions is the same OPOSValues class, with one entry per component. I'll keep four separate values, one each for the printer CO, printer SO, drawer CO and drawer SO, even though the two CO values and the two SO values are equal today. The printer and drawer packages can ship on different schedules, and merging them into one "CO version" would hide that.

Behaviour has to be identical. That holds only if each new value equals the literal it replaces and is an integer type that compares cleanly with the Int32 versions. I'll declare them as integer constants. The >, == and < structure stays as it is. For the COs, a description without the expected prefix still falls through to the prefix-false branch no matter what the version is. The explanatory comments above the checks, which spell out 1013000 as 1.13.0 and name 1013005 as the only enabling SO version, stay true as long as the values don't move. They will go stale on the next bump, so I should remember to update them then.

While editing I'm also fixing comments that mislead. Both SO sections say "Step 1: get devPath" or "get soPath", but what they build is a ProgID selected by printer model, so they should say soProgId. The comment in WhenAddNewPOSPrinterRequested says OK with any name, even an empty one, proceeds to the checks. My understanding is that the input box only enables OK for a non-blank name, so the comment should say that. The logical-name add path has a matching comment that needs the same wording. I still need to confirm the input box really enforces this, rather than just rewording the comment.

Other things moving alongside this: the cash drawer settings code gets clearer names, with offPulseWidth and onPulseWidth replacing pulseWidth1 and pulseWidth2, and registeredDevices for the subkey list passed to NameAlreadyRegisteredException. The receipt width matching uses the shared strings in place of duplicated literals. I should check whether any other file still compares against 1013000 or 1013005 directly, for example installer-side code, and point it at the same constants.

A test should pin down, for each of the four components, that a version exactly equal to the expected value yields installed and updatable, and that one above and one below both yield installed and not updatable. For the COs, a non-matching description should never reach the version branches. A simple assertion that the four constants equal 1013000, 1013005, 1013000 and 1013005 guards against an accidental change during this refactor.